In the certificate-reading code, the two booleans fl01 and fl02 record whether the member-state certificate and the domestic certificate have been read. Their names say nothing about that, which makes the early-exit loop hard to follow. They should be renamed so their meaning is obvious, with behaviour left unchanged.

The loop walks the blocks of the ddd file. When it finds the MS certificate block, it allocates MSCertificate at bl.Lenght, seeks dddFile to bl.Position and reads the block in. When it finds ID 30337, it does the same into domesticCertificate. Each branch sets its own flag, fl01 or fl02, and once both are true the loop breaks early. The names give no hint which certificate each flag belongs to, so a reader has to trace the assignments to find out.

I will rename the flags to msCertificateRead and domesticCertificateRead. A comment or a reworked loop would be heavier for no gain. Logic, block IDs and the null checks afterwards stay as they are. A sibling file has a similar loop with the same flags; there the domestic ID is written as Convert.ToInt32("C208", 16), which is 49672, not 30337. I will rename the flags there too so the two stay consistent. This is a pure rename, so no new test is needed. Existing reads of sample files should still return the same certificates.